The transition panel of the basic control form no longer builds. Its code reads the transition kinds (cut, fade, wipe, push) and the wipe directions (left-to-right, right-to-left, up-to-down, down-to-up, diagonal, diamond) through clsUpdateApp, but that helper now only carries keyer, background and border command names. We want the form to compile again and to keep sending and showing the same transition settings. It should take the transition values from the shared definitions the rest of the project uses, so the form and the device cannot drift apart.

The form has five small helpers for the transition panel. GetTransMoveType turns the checked direction radio button into an int and falls back to left-to-right when none is checked. The matching setter checks the right direction button for an incoming move_type. Two switches on transType check rad_Cut, rad_Fade, rad_Wipe or rad_Push, and one of them also shows or hides grpWipeSize, grpMoveType and grpTranTime. A getter returns the int for the checked transition type and falls back to cut. All of them name their values as clsUpdateApp.TRANS_MOVE_TYPE.* and clsUpdateApp.TRANS_TYPE.*.

That is the cause of the failure. clsUpdateApp is now a narrow static class. Its only nested content is ROM.Main, which maps keyer, background and border names onto CommonLib.clsDataType.UserCommands, and its own summary says it exists for the names Basic.6.cs uses. It has no TRANS_MOVE_TYPE or TRANS_TYPE, so every reference in this file breaks.

The quick fix the code invites is to add those two enums to clsUpdateApp with the old member names. I'd rather not. The helper is a thin naming layer over UserCommands, and putting transition enums there would create a second private copy of values the device already defines. So I'll refer to the project's TRANS_MOVE_TYPE enum directly, with its members LEFT_2_RIGHT, RIGHT_2_LEFT, UP_2_DOWN, DOWN_2_UP, DIAGONAL and DIAMOND. I'll use the TRANS_TYPE_CUT, TRANS_TYPE_FADE, TRANS_TYPE_WIPE and TRANS_TYPE_PUSH values for the transition kind. Those kind values are plain ints, so the casts go away in both the switches and the getter. The move type stays an enum, so it keeps its (int) cast.

Case labels have to be compile-time constants. A cast enum member qualifies. The TRANS_TYPE_* names must be declared const int and be reachable from this class without qualification. I still need to confirm that, along with the namespace or using that makes TRANS_MOVE_TYPE resolve here. The numeric values matter more than the names. Whatever these helpers return is probably written to the device and later read back into the setters. If the new DIAGONAL or DIAMOND values differ from the old Diag or Diamond ones, saved settings would select the wrong button with no error. So I need to check that each old member and its new counterpart carry the same number.

The fallback behaviour stays as it is. When no button is checked, the getters still return left-to-right for direction and cut for type. An unknown value coming into the setters still matches no case and leaves the buttons untouched, so on that path the panel's group visibility is not reset either. I'll update the doc comment on GetTransMoveType to name LEFT_2_RIGHT, so it matches the code. Any other file that still uses clsUpdateApp.TRANS_* needs the same treatment, which a full build will reveal.

A test should round-trip each direction and each transition type: set the value, read it back through the getter, and get the same int. It should also pin the two fallbacks, left-to-right and cut, when nothing is checked. For the visibility switch it should assert the group states for each type. Cut hides all three groups. Fade shows only the time group. Wipe shows all three. Push shows time and hides the wipe-size group.